The LSS business-object library does not line up with the data-access layer it builds against. Login tracking, login-status maintenance, group handling and password-expiry code ask for database accessors, transaction error modes and success results by names the data layer probably does not offer, or offers under other names. Each file spells them differently. This file's login code should use the data layer's common database, roll back on error, and treat the data layer's own success value as success. That way it builds again and commits or rolls back for the right reason.

Today this file gets every accessor with `GetAccessor(DBN.App)`. It opens and commits its owned transaction with `OnErrorAction.Abort`. It checks audit results against `Database_Transaction_Response.TransactionReportSuccess`. The sibling files in the same namespace each do this their own way: `DBN.USER`, `DBN.DB_LSS` and `DBN.LSS` for the database, `ThrowException` and `RollbackOnError` for the error mode, and `DB_COMMITTED` for success. Probably only one set of these names matches what `PELRORIO_DB_FACTORY`, `DBN`, `OnErrorAction` and `Database_Transaction_Response` expose now. I still need to check those definitions to confirm it. The spread of names suggests the library drifted away from the data layer.

What unifies them is what the queries actually touch. The SQL in this file already qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName`, for example `..LoginDetails`. The `ColumnExists` check also looks in that database for `Registeration`. So I use `DBN.CommonDBName` for every accessor, including the read-only ones: the column-name lookup, the failed-login reader and the open-session check. I pass the same value as the database argument to `DB_AddInsertAudit` and `DB_AddUpdateAudit`. Then the audit rows are recorded against the database the work really ran in. I considered keeping a separate logical name per area, such as user or LSS. But nothing in these queries points anywhere other than the common database, and a second name would bring back the same drift.

For the transaction mode I use `OnErrorAction.RollBack` in both `BeginTransaction` and `CommitTransaction`. The comments already say that a failure at either audit step rolls back only the transaction this method owns. A rollback mode states that intent directly. An abort or throw mode would mean something else to the accessor. The success check becomes `Db_Successful` at all four comparison sites in the insert and update paths. If the check named a value the audit calls never return, every login would fall into the rollback branch. So this has to match what `DB_InsertUpdate_Login_AuditTrail` and the audit manager actually return. I should confirm that they return `Db_Successful` on success.

One edge case needs care. In the update branch, `oDBAccess` is replaced by a fresh accessor outside the owned transaction. The `Login_Misc` update, the audits and the commit or rollback then all run on it. That accessor must also point at the common database, or the later audit writes and commit would go somewhere else. Apart from the accessor and the success check, I leave the flow as it is: the audits are chained, the commit happens only when the audits succeed and `bIsDBTransaction` is set, and a failure rolls back only when `bIsDBTransaction` is set.

I also drop the imports for `NDLib.Core.Exceptions`, `LOG`, `XML`, `OTP`, `OTP.OBJ` and `SVCLib.Core.DataContracts`. They are probably unused here, or they point at namespaces that no longer resolve. Before removing them I must search the file for any type they supply. The sibling files need the same renaming. That covers the group file's `DB_COMMITTED` checks and its `DBN.USER`. It covers the status-maintenance file's `ThrowException` and `DBN.DB_LSS`, along with a stray `XSD` import. It also covers the password-expiry file's `RollbackOnError` and `DBN.LSS`. Any other files in the library using the old names need it as well.

A test should check that a first-time login insert commits when both audit calls report `Db_Successful`. It should also check that the insert rolls back, and leaves no login row, when either audit call reports anything else. A second case should run the update path and show that the audit and commit land on the replacement accessor in the common database. The read helpers should return data from the common database's `LoginDetails` and `Registeration` tables.